Opening a perfectly valid recording logs a warning about a corrupted cycle, which looks like data damage and will make people distrust good files. A valid recording should open with no cycle warning at all. A recording whose last data block really is damaged should still get the "Corrupted Data Block on end of last cycle @" warning.

When the reader meets the first block header of a cycle, it checks whether that header is really the trailing cycle descriptor. Its low 32 bits hold the cycle length, and a match with the current stream position ends the cycle. That check only runs when `nextStartPosition` is exactly 0. The cycle's next start can also be unknown as -1, probably for the last cycle of a file. In that case the descriptor is not recognised, gets read as a data block, and the parse ends in the corruption warning even on a clean file. I'll change the condition to `0 >= nextStartPosition` so both "unknown" values are covered, and update the comment to name 0 and -1. I don't want to special-case the last cycle elsewhere, because this check is exactly where the cycle end gets detected.

The risk is that this hides real damage, so the test has to cover both sides. A version 3 recording must open with nothing containing "cycle @" in the log. Then I overwrite the size of the last data block with 1000, which is more than the file holds, reopen it, and expect a message starting with "Corrupted Data Block on end of last cycle @".